The map-conversion code and the unit-conversion helper are hard to read because of their local variable names. In the map-conversion branch, the length of the X-axis vector is called `axis`, right beside `xAxis` and `yAxis`, so it is easy to mistake a length for a direction component. In the unit helper, the conversion factor is called `m`, which is also the name used for the map conversion elsewhere. I want these locals renamed so the names say what they hold. This is a readability cleanup only: georeferencing results, warnings and errors must stay exactly as they are.

In the map-conversion branch, `m` is the first map conversion and `xAxis`/`yAxis` are its X-axis abscissa and ordinate, defaulting to 1 and 0. A third local, `axis`, holds the length of that vector. It is used in two places: the check that warns "Invalid map-conversion axis; use explicit placement." when the length is below 1e-12, and the division that normalises `xAxis` and `yAxis`. Because it sits next to `xAxis` and `yAxis`, it reads like another direction component, not a magnitude. Calling it `axisLength` makes the normalisation read correctly, with no change to the arithmetic.

In `UnitFactorToMetre`, the conversion-based branch stores `conversion.ConversionFactor` in a local called `m`. That letter is the map conversion in the caller, so a reader switching between the two methods has to keep track of which `m` is meant. Naming it `factor` matches what it holds: it supplies the value component, parsed with the invariant culture, and the unit component that is passed back into `UnitFactorToMetre`. I am leaving `m` as the map-conversion name in the caller because it is used throughout that block and changing it would grow the edit for little gain.

Both renames are local to their blocks. Before making them I need to check that neither `axisLength` nor `factor` is already declared in an enclosing scope, since C# would reject that shadowing. Nothing else in the project should refer to these locals, and the comments that mention "the axis" still read correctly. No test needs to change. The existing behaviour worth keeping pinned is that a zero-length axis gives the warning and leaves no transform, and that a conversion-based unit such as millimetres still resolves to the same metre factor.